When DoubleQuantityColumns is off and an invoice line's conversion factor is 0, recalculating the converted quantity divides by zero and the edit fails. It should not fail. A factor of 0 should give a converted quantity of 0, consistent with how other invoice forms now treat a zero factor.

At present, the single-column branch checks whether the factor is greater than 0. If it is, dQuantity is multiplied by the factor. Otherwise dQuantity is divided by Math.Abs of the factor. A factor of exactly 0 therefore goes to the division side, and decimal division by zero throws DivideByZeroException. I could add a separate guard for zero. It is simpler to widen the comparison to >= 0, so that 0 takes the multiply path and yields 0 without a new branch. Negative factors still divide by their magnitude, and positive ones still multiply. The rounding to QuantityDecimals with halves away from zero is unchanged. The comment needs updating to say that zero multiplies and gives 0.

The sibling invoice forms get the same >= 0 change, and some of them also turn an empty (DBNull) factor into 0 before the cast. Whether an empty factor can reach this branch probably still needs a look. A test should pin down three cases with 2 decimals: factor 12 on 10 gives 120, factor −12 gives 0.83, and factor 0 gives 0 with no exception.